When a new user signs up, their friend list is opened to clients that are not logged in: anyone may look in it and add objects to it. Only logged-in players need this, to find a friend and send a request, so it should be limited to them.

When UserData sets up a new user's friend list bucket, it grants two bucket actions, CREATE_OBJECTS_IN_BUCKET and QUERY_OBJECTS_IN_BUCKET, with KiiAnonymousUser.Get() as the subject. That is broader than the game needs. The existing flow in MenuPagesTests, where Taro's client finds Jiro and registers a request, runs while Taro is logged in. I can't grant to specific users, because a new user's future friends aren't known yet. So the fitting subject is KiiAnyAuthenticatedUser.Get(). I keep both actions and only change who receives them.

Buckets created before this probably keep their old grants. This only changes what a new user gets, so the test should cover that case. After NewUser("Jiro"), it reads the ACL the test server stores for the current user's FriendList bucket under its buckets folder. It should assert that ANY_AUTHENTICATED_USER appears and ANONYMOUS_USER does not. The existing Taro test must still pass, which shows that logged-in players can still query and add.